The diagnostics upload code uses opaque local names like files1/files2 (and evFiles, r0, r2 elsewhere), so a reader must trace each query to learn what it holds. Rename them to say what they contain: historic log files, database files, FTP setup and upload results. Behaviour must not change.

In this service, after the log rotates, I build two file lists and send them to the FTP uploader. One is the k_historicFilesToTake most recent files in LogsFolderPath that match k_historicLogFilePattern. The other is every file in DbFolderPath that matches k_databaseFilePattern. They are named files1 and files2, and only the comments above them say which is which. I want to rename them historicLogFiles and databaseFiles. The merged sequence stays files, since it really is just the set to upload. A deeper refactor, such as a helper that builds the upload set, would read more cleanly. I am not doing it here because I want the change to stay purely cosmetic.

The perf-events synchronization executor has the same kind of names. There I rename evFiles, r0 and r2 to perfEventsFiles, ftpSetupResult and uploadResult, which matches the ftpSetupResult name this file already uses. I only rename locals: the queries, the ordering, the Take, the Concat order and the deletion after a successful upload all stay the same. No new test is needed. It is enough that the existing tests still pass and that the files are enumerated and uploaded in the same order.